Several names in the playlist and stream-metadata code say the wrong thing, and that makes the code hard to follow. The playlist's lock object has a cryptic abbreviation. The buy-song cover variable is called a "default" when it is not one. The Unix-time helpers call local dates "TimeNowUTC". The metadata fetcher uses "FirstRun" and "GetStreamMetaNew". Rename these so they describe what the values really hold. Behaviour must not change.

In the playlist class, a static object named `_chi_lock` guards `currentHookItem` in `OnPlaySong` and the stop path. The abbreviation only makes sense once you have traced its uses, so I'll rename it `_currentHookItemLock`. All three lock sites must move together. In `OnBuySong`, `coverUriDefault` stays null unless `item.cover` is set, and then it holds that cover. It is never a default, so I'll call it `coverUri`. The `BuySongPage` constructor call has to follow the new name.

The same problem shows up in other files, and I'll fix them in the same pass. The time helpers store a local-time epoch, and in `getDateFromUnix` a computed date, in a variable called `TimeNowUTC`. It is neither "now" nor UTC. I'll use `epoch` in `GetUnixTimeNow` and `date` in `getDateFromUnix`. I'm deliberately leaving the daylight-saving adjustment alone, because this is a rename only.

In the stream metadata class, `FirstRun` becomes true once a fetch has started. The buffering check reads it as "not yet fetched", so `hasFetched` says that directly. `GetStreamMetaNew` reads the JSON song-info service, so I'll rename it `GetSongInfo`. I'll also build `CoverUri` from `streamUrl` instead of re-trimming `data["StreamUrl"]`. That is only the same if `streamUrl` is computed with that same trim-and-strip-spaces expression, so I need to confirm that first.

Since behaviour should be identical, the main checks are that everything compiles and that no other caller uses the old names. A test on the cover URI, such as a quoted StreamUrl containing spaces, would pin down that `CoverUri` stays unchanged.